When two IQ recordings start within the same second with the same center frequency and sample rate, both can be given the same file name. One then overwrites or collides with the other, because the name is picked before the file exists on disk. Each recording started in the same second should get its own distinct name (the base name, then -2, -3, and so on), so that no recording is lost or clobbered.

Today the start path builds a relative path from the day folder and a stem made of time, frequency and sample rate. It then loops on File.Exists, appending -2, -3 and so on until it finds a name not already on disk. The file itself is only created later, on the worker thread, when the command is dequeued and the header bytes are written. So two starts that happen close together both see "not on disk" and choose the same name. The existence check races the deferred creation.

I'll keep an in-memory set of pending names as a ConcurrentDictionary. A name counts as taken if it is already reserved or already on disk. Reservation is an atomic TryAdd first, then the disk check. If the file exists, I drop the reservation and report failure so the loop moves on to the next suffix. A lock around the whole check-and-pick would also work, but the dictionary keeps it cheap and non-blocking. The reservation has to be released once the worker has attempted creation, whether it succeeded or failed. After that the file on disk guards the name, and the set does not grow forever. A failed create leaves no file, so the name becomes reusable, which is fine. A test should start two recordings with identical info in the same second, before the worker runs, and assert that they get distinct paths.